The package writer that builds the content-types and relationships XML escapes part names, content types and relationship targets through a private one-line helper that only forwards to the framework's XML-escaping routine. The extra layer adds indirection and nothing else. Please simplify this so the framework routine is used directly, with the generated XML staying byte-for-byte the same.

The writer builds two XML documents by hand with a StringBuilder. The content-types document emits an Override element per part with PartName and ContentType attributes. The relationships document emits a Relationship element per relationship, and its Target is first stripped of leading slashes. Every escaped value goes through SecurityElementEscape, a private static method whose only statement is return System.Security.SecurityElement.Escape( value ). The wrapper changes no behaviour. It only adds a name a reader has to look up to learn that it is the standard escaper. So I'll add a using for System.Security, call SecurityElement.Escape at the three call sites, and delete the wrapper. Wrapping again with XmlWriter or a custom escaper would be a larger change and could alter the output, and the goal is the same bytes.

Escape handles null and the five XML special characters the same way whichever path calls it, so edge cases don't change. Relationship Id and RelationshipType are still appended unescaped, exactly as before. The wrapper was private, so nothing outside the class should depend on it, though I'll search the file to confirm no other callers remain. A test should write a package whose part URI, content type and relationship target contain ampersands, quotes and angle brackets, and check that the [Content_Types] and .rels output contains the correctly escaped attribute values.